The badges progress bar is inconsistent with its label. When some active badge IDs are not in the displayed list, the bar fills to a different fraction than the "earned / total" text shows, and an empty badges list breaks the fill calculation. The bar should match the label and stay empty when there are no badges.

Right now the label shows count, which is the number of activeBadgesIDs that match listed badges, out of badges.Count. The bar's anchorMax.x, however, is activeBadgesIDs.Count divided by badges.Count. With three active IDs and only two of them in a five-badge list, the label reads "2 / 5" but the bar sits at 0.6. IDs outside the list can even push the ratio past 1. An empty list divides by zero in float, which gives infinity or NaN for the anchor instead of an error.

I'll base the bar on count, the same number the label uses, and guard badges.Count > 0 so an empty list yields 0 and an empty bar. The plural key still uses activeBadgesIDs.Count, and I'm not changing that here. The comment above it needs updating to say the bar now follows the label. A test should check that the "2 / 5" case gives 0.4 and that an empty list gives 0.